In the cross-section editor form, each undoable edit opens an undo transaction in a using block and binds the result to a variable named `_`. The code then casts that variable and subscribes to its `TransactionEnd` event. In current C#, `_` reads as a discard, so the code looks like the value is thrown away even though it is used. This is confusing to read and may trip analyzers or future compiler behaviour. The transaction variable should have a meaningful name in every such block, with behaviour left exactly as it is.

The form has six places where an undoable operation is wrapped in a using block over `Pfs.UndoRedoManager.CreateTransaction(...)`. They cover editing the cross section, creating the geometry from the shape, appending a point from the navigator, removing a point from the navigator, and the Delete and Insert key handlers. In each one the returned object is stored in a local called `_`. It is then cast to `LANNOLOR.UndoRedoManager.UndoTransaction` so that `Pfs.OnUndoTransactionEnded_External` can be attached to its `TransactionEnd` event. After that the block does its work, and disposal at the end of the using closes the transaction.

The trouble is the name, not the logic. Since C# 7, `_` is the discard token in many positions. In a `var _ = ...` declaration inside a using statement it is still an ordinary local, which is why the code compiles and the event subscription works. But anyone reading it sees a discard and may assume the transaction object is deliberately ignored. That is the opposite of what happens, because the object is cast and has a handler attached to it. Someone tidying up could reasonably "simplify" it and break the subscription. Style analyzers may also flag a discard-named variable that is actually read.

I will rename the local to `transaction` in all six blocks and update the cast expression that refers to it. I considered pulling the repeated create, cast and subscribe pattern into a helper. That would cut duplication, but it changes structure and is more than this task needs. I also considered a C# 8 using declaration, `using var transaction = ...`. That would move the dispose point to the end of the enclosing scope, and in the switch-case blocks that could alter exactly when the transaction ends relative to later code. Keeping the braced using statements preserves the current disposal timing exactly.

Two of the blocks, Delete and Insert, sit inside separate `case` sections of the same switch statement. Each using statement declares its own variable in its own scope, so reusing the name `transaction` in both causes no conflict. Before the rename I should check that no enclosing method already has a field, parameter or local named `transaction` that the new name would shadow or collide with. The compiler will catch any collision, but shadowing a field would be silent, so it is worth a look. The cast to the concrete `UndoTransaction` type stays as it is. Whether `CreateTransaction` could return something else is an existing assumption I am not changing.

Nothing else needs to change. The name is local to each block, so no other member or file refers to it. The transaction descriptions ("Edit cross section", "Create cross section geometry", "Add cross section geometry", "Remove cross section geometry") remain the same, and so does the code inside each block.

Since the behaviour is meant to be identical, a test should confirm that each operation still produces exactly one undo entry with the same description. It should also confirm that `OnUndoTransactionEnded_External` still fires when the using block exits. For example, appending a point and then undoing should restore the previous coordinate count. Deleting with the Delete key should create a single "Remove cross section geometry" transaction that can be undone.